Reading a blob or text field in chunks fails on the final chunk. If the caller asks for more bytes or characters than remain, for example 20 bytes at offset 90 of a 100-byte blob, an ArgumentOutOfRangeException is thrown instead of the last 10 bytes being returned. Partial reads should return whatever is left, and fail only when the offset is past the end.

Separately, paged query results stop or loop wrongly because the completion flag is read backwards.

Both range-read methods check that the offset plus the length fits in the stream before reading. The byte method checks dataOffset + length against stream.Length. The character method treats the content as UTF-16 at two bytes per character and checks (dataOffset + length) * 2. A caller that reads in fixed-size chunks overshoots on its last chunk whenever the content length is not a multiple of the chunk size, so it gets an exception where it expects a short read. I am changing only the guard so that it rejects a start position past the end: dataOffset > stream.Length, and dataOffset * 2 > stream.Length for characters. I am not clamping length up front, because the read that follows should probably already return fewer items when the stream ends. I still need to check that the loop after stream.Position handles a short read and reports the count actually read. An offset exactly equal to the length is still allowed and should return 0. The comments with the worked examples need updating to match.

The paging reader sets isCompleted when the X-LF-LFQLResultDone header equals "0". That is inverted, because "0" should mean more results are pending, so I am flipping the test to != "0". As a consequence, a missing header now counts as done, which stops the paging rather than looping on it. Tests should cover a tail read returning the remaining bytes and characters, an offset past the end still throwing, an offset equal to the length returning 0, and both header values.